The crew single-select report input has no way to be built with its report parameter, navigation context, command-refresh callback and dependent-parameter callback the way the other report inputs are. It also does not pick up any preset context value when created, so a crew preset from the surrounding context is never shown. It should be buildable like its siblings and start with that value.

ReportCrewSingleSelect derives from ReportInput and keeps its text, selected crew and the dialog command. It offers no constructor taking a ReportParameter, an INavigationContext, a raise-command-change Action and an Action<DependentParameterValue>. The fleet tree, drop-down and general-parameter inputs are getting that shape, the fleet tree and multi-select with one extra argument each. They pass these through to the base with string.Empty as the last argument. I'll follow the same pattern so whatever builds report inputs can treat the crew selector like the others.

I'll add that constructor and have it call SetContextVariableValue, the way the fleet tree and multi-select do. Then a crew preset in the context is applied on creation. The drop-downs skip this because they load lazily. I need `using System` for Action and the Reports.Data namespace, which probably holds DependentParameterValue. A test should build the input with a context carrying a crew value and check that the selection is pre-filled. It should also check that the dependent-parameter callback is the one passed in.